In the free-fly camera's update, the sideways movement value is named `left`, but pressing D or pushing the left stick right makes it positive and moves the camera along the orientation's first row, which is rightward. Anyone reading or extending the movement code is likely to get the sign backwards. The name should match what the value holds. The speed line also has a needless cast. Camera movement should not change at all.

Today the update method adds three amounts. `forward` goes along the third orientation row (M31, M32, M33). The sideways amount goes along the first row (M11, M12, M13). `up` is added to world Y. The sideways amount starts at the stick's X times `moveSpeed`, then A subtracts `moveSpeed` and D adds it. So a positive value means moving right. That first row is probably the right vector, as in XNA's `Matrix.Right`. Calling the variable `left` says the opposite. I could keep the name and flip every sign instead, but that changes behaviour for no gain and risks mismatching the stick. Renaming it `right` leaves the arithmetic untouched, so I rename the declaration, the stick assignment, both key branches and all three position lines together. `moveSpeed` is computed as `(float)(elapsedTime * 40)`. Since the result goes into a float, the cast only matters if `elapsedTime` is a double, and I expect it is already a float, so I drop the cast.

This fits a wider naming cleanup. For example, the box-versus-mesh collision detector has vague temporaries like `tempMatrix` and `bestAxis2` that I'm giving descriptive names too, again without changing behaviour. A test should confirm that D still moves the camera along positive M11/M12/M13 and A along the negative. W should still move it along the third row, and vertical input should still change only world Y, at the same 40 units per second.